Three problems with sheets and saved plans need fixing.

A new sheet may currently be given a name with characters other than letters and digits, such as "Bed & Bath". It should be refused with an error, as duplicate names are, however many sheets already exist.

After switching to another sheet and back, the selected wall, window or stair should be the real item on that sheet. The property bar and Delete must act on what is drawn, not on a stale copy.

A stair set to "No Rails" should stay railless after the plan is saved and opened again.

Today the sheet test only checks that an empty or duplicate name makes the dialog return something other than null and leaves the names and the sheet box unchanged. That is too weak. It would pass for any message, and it never tries a second sheet, so a duplicate check that only compares against the first sheet would go unnoticed. I want the duplicate case to expect the "Error" dialog exactly, and a name like "Bed & Bath" to expect it too. After "Second" is accepted, both bad names should be refused again at the next position, and the name list should read "Floor 1", "Second" with nothing else slipped in. The existing asserts that the sheet box still has one item after the refusals stay as they are.

The selection problem is the subtle one. Switching sheets probably swaps or reloads the walls and shapes lists. The form's current wall, window and shape fields may then still point at objects that no longer belong to the visible sheet. If so, editing through the property bar changes something not drawn, and Delete removes nothing from the sheet. The fix belongs wherever sheets are switched. I'd rather re-point the selection at the matching item in the restored sheet than drop it. Dropping it would hide the bug in the test but lose the user's selection. Windows live inside their wall's windows list, so the lookup has to go through the wall rather than a flat list.

The test needs to pin identity, not just equal values. After selecting a wall, adding a second sheet and switching back to sheet 0, the form's wall must be the same instance as the first entry in walls. Its coordinates must be unchanged, and the start-x box must read 8'4" for x0 of 100. The same holds for a placed window, which must be the first window of that wall, and for a stair, which must be the first entry in shapes. The last step selects the wall, presses Delete, and expects the walls list to be empty. That proves the action reaches the live sheet.

For the rails, both kinds matter: a straight stair and a spiral stair, which are different classes, Stair and CurvedStair. Each gets "No Rails" chosen in the property bar's combo box and applied with no error dialog. Then the plan is saved to a temporary file and loaded into a fresh form. The loader probably falls back to rails on, or the saver leaves the flag out, so the assert should read rails off each reloaded shape and expect false for both. The temporary file is deleted before the form closes, as the other save tests do.

The wall tests in another file now need a throwaway path for their own save check, which asserts that no "NaN" reaches the file. So the TempFile helper here should become internal rather than private, and the existing save and open tests keep using it unchanged.

One edge to watch is the window placement helper, WindowTests.Place. It places the window at 150,100 on the wall, and a click there must select the window, not the wall underneath, or the identity assert compares the wrong thing. Likewise the stair at 400,100 sits near the wall's end at 300. I'll check that the click at 200,100 after the switches still picks the wall rather than the stair, and that the wall is the last walls entry the Delete empties.